In the "Sim" template, the rating field and the credit positions do not get the initialized functions that the "Sim" setup provides for them. The general setups for all keywords override them. Simulations should use their own initialized versions of these fields. The other keywords should behave as they do today.

At the moment, when IKRating() returns a value, the "Finanzrating" overwrite is added to tms under a filter that matches every keyword except "Parameter". KreditPositionen.InitializeTemplate runs with a filter that skips only "Ist" and "Parameter". Both filters therefore also match "Sim". After that, "Sim" gets its own list of ITemplateModifier entries through tms.Add. Going by how these overwrites resolve, a filtered overwrite takes priority over the keyword-specific one. As a result "Sim" ends up with the generic rating delegate and generic credit positions rather than the initialized ones defined for it below.

I could try to change how tms resolves priority between filtered and named modifiers. That would affect every keyword, though. The narrower fix is to leave "Sim" out of both filters, and I'll add comments so the reason stays visible. The null case of ikr behaves as before. A test should check that "Sim" resolves to its own rating and credit-position functions, and that keywords such as "Ist" and "Parameter" are unchanged.